When no query is given, the default search text in MainForm is built from AppState.rs. That state is being consolidated into AppState.rr, so this path has to read rr. Otherwise the normalised text comes from state that is stale or gone, and searches fail.

Today the method takes this.sp(AppState.rs), applies aj, replaces "?" with a space, drops "*", and passes the result through x. That is the fallback text. When the query differs from "", the method builds the text from the query instead, and also drops ":" and folds double spaces. Only the fallback source moves. The query branch and the normalisation steps stay as they are. If it kept reading rs, the fallback would probably be empty or outdated, and the text would not match what other code checks.

Other code reads the same value. The launch check tests whether sp(rs) is non-empty before opening 2011–2015, and the history snapshot stores rs into a bj* field. Both need to switch to rr in step, along with the renumbered bi*/bj* snapshot fields and AppState.rc/rd/re. I still need to search the project for any remaining rs readers. A test should pin down that with an empty query, the text equals the normalised sp(AppState.rr), with "?" turned into a space and "*" removed.